When the backup program runs under Mono on Linux, it cannot find its own folder. Every path it builds from the executable's location (the database, the log files, the rsync and .ssh folders, and the application path) still begins with "file:", so it opens the wrong files or none at all. On Windows the prefix is stripped correctly. The program should work out the same plain folder path on both platforms, so that Backup.exe run from any install folder uses the data, log and rsync locations inside that folder.

Settings works out every location from Assembly.GetExecutingAssembly().GetName().CodeBase. It passes that through Path.GetDirectoryName, strips the literal "file:\", and appends a suffix such as "\data\Backup.mdb" or "\rsync\.ssh\". On Windows the directory name comes out as "file:\C:\app", so the strip leaves "C:\app". Under Mono the directory name is "file:/app". The backslash form never matches there, so the prefix survives and every derived path, including strDatabase, strLogFile, strLogFile1, strSSHPath, strSSHPathRsync and strApplicationPath, starts with "file:".

The smallest fix that fits the existing pattern is a second Replace for the bare "file:" after the first one. On Windows the first Replace has already removed the prefix, so the second finds nothing in an ordinary path. Under Mono it turns "file:/app" into "/app". Order matters: if "file:" went first on Windows, a stray leading backslash would be left. I could switch to Uri.LocalPath or Assembly.Location instead. But all six fields use this same expression, and I want Windows behaviour to stay exactly as it is, so I extend the chain and update the doc comment to describe both forms. One edge case remains: a real folder name containing "file:" would also be cut. That seems unlikely enough to accept.

The suffixes still use backslashes. This change does not decide whether they resolve correctly under Mono, and that probably needs a separate look. Callers that combine strApplicationPath with further pieces should probably be checked for the same reason. Other places in the project may derive paths from CodeBase in the same way and should be searched for the "file:\" strip.

A test should run Backup.exe from a fresh copy of the install folder that has its own data/Backup.mdb and log folder. It should then assert that a backup job reads its job rows from that database, writes its rows into tbl_schedule_log and tbl_jobprocess, and writes its messages into the log file inside that folder. A test of Settings.setValue, reading config.xml next to the running program, would also cover the application path indirectly.